In this grid column class, the local variables that hold the current row's view are named `aoView`. The "a" prefix in our naming convention marks an array, but the variable holds a single DataRowView. The change-request event args variable is named `eech`, which tells a reader nothing. The same misleading names appear in three methods that fetch a row from the currency manager. Please rename these locals so they follow the Hungarian-style conventions used elsewhere in the class. There should be no change in behaviour.

Three places in this column class follow the same pattern. Each checks the row index against the CurrencyManager's Count, casts List[i_nRow] to DataRowView, asserts it is not null with CUfxAssert.IsNotNull, and then uses its Row. Each one stores the view in a local called `aoView`. The "ao" prefix reads as "array of objects", which is wrong for a single DataRowView. In the read-only check, the event args built for `m_delExternalReadOnlyCondition_New` sit in a local called `eech`, and that name doesn't say what the value is.

I'll rename the view local to `oRowView` in all three methods: the one reading rwRow[MappingName], the read-only check, and the method returning the DataRow. I'll rename the args to `oArgs`. The `o` prefix for a single object fits how the rest of the class names things like `oValue` and `oCM`. I won't pull the repeated fetch-and-assert pattern into a helper. That would be a real refactor, and the goal here is only readable names, with every expression kept the same.

These are all method-local names, so nothing outside the file can depend on them, and no other file is affected. The bound check (Count <= i_nRow), the order of the two read-only callbacks, and the DataRowAction.Change arguments all stay exactly as they are. Nothing new needs a test. The existing tests for read-only evaluation and row lookup should pass unchanged. In particular they should still show that the older callback returning true locks the row, and that the newer callback's answer is final when it is set. A compile plus a grep for leftover `aoView` or `eech` in the file covers the rename.